When the traffic cameras service returns no cameras at all, clicking Optimize Boxes in the main window does not produce a box list. The optimizer expects at least one camera in every rectangle it cuts. An empty service response should still give the usual 20 boxes, cut evenly across the globe, so the user gets a usable layout. A window test should cover this empty case next to the existing populated one. Both tests need to run in the same test process without getting in each other's way.

The main-window test builds 60 camera lines and writes them to a temp file. It finds a free loopback port by briefly starting a `TcpListener` on port 0. It launches `TrafficCamsService.exe` under mono on that port and points `http_proxy` at it. Then it shows the form, clicks `buttonOptimizeBoxes` and checks the 20 lines in `textBox1`: a box starts at each of the left edges -180, -90, -30, 30 and 90, and the last box ends at 180, 90. In `finally` it kills the service and deletes the data file.

The failure sits in the splitting code. Each band cut takes its boundary camera from `camArray[Math.Min(cameraCount * (x + 1), camArray.Length - 1)]`. That clamp keeps a sparse rectangle from reading past the end. When the array is empty, though, the clamp gives -1 and the read throws. I plan to give the empty case its own rule in both the longitude and the latitude loops. When `camArray.Length` is 0, the cut point becomes a synthetic `Camera` at `rectangle.Left + rectangle.Width * (x + 1) / count` and `rectangle.Top + rectangle.Height * (x + 1) / count`, and each loop reads only the coordinate it cuts along. I could skip splitting empty rectangles or return a single box instead. Even bands are better because they keep the box count and layout the same whatever the data, and that is what the user expects to see.

For the test, I want a second case with an empty camera list, and I don't want to copy the whole service setup. I'll pull the setup, launch, click and teardown into a private static helper. It takes the camera lines and returns the split lines of `textBox1`. Each test then makes only its own assertions. The existing assertions move into the populated test unchanged.

The hard part is `http_proxy`. Mono reads it once per process. The first test to run fixes the proxy address, so if the second test picks a new random port, its requests would still go to the first port, where nothing is listening any more. So I'll choose the port once, in a static constructor, and every test's service binds that same port. There is a small risk: between releasing the port-finder and the first bind, something else could take the port. That risk existed before too. Because each test now reuses the port, the teardown has to release it fully. After `Kill` I'll call `WaitForExit`, so the old mono process has really exited before the next test starts a new one on the same port. The tests in the class probably run one after another, since the runner usually groups a class into one collection. It is worth confirming they never overlap, because two services can't share the port.

For the empty test the expected numbers follow from even cuts. There are five top-level columns of 72 degrees each. Each column is split into two rows at latitude 0, and each row into two columns. So the first box is exactly "MinLongitude: -180, MinLatitude: -90, MaxLongitude: -144, MaxLatitude: 0". The fifth box starts at -108, -90, and the last box ends at 180, 90. I'll check the count of 20, that first box in full, the start of index 4 and the end of index 19.

Those checks pin down both the shape and the even spacing. They also show that the empty response no longer breaks the click path. The populated test keeps guarding the camera-driven cuts, so the fallback can't leak into the normal case.